ArtifactManager no longer compiles. The item counts from `PackListUtil.getDragInfoVO(...).counts` are now wider than `int`, so assigning them to an `int` local fails. The artifact red-dot checks for HP, crit and general items should build again and keep correctly reporting whether any item is held.

In ArtifactManager there are three loops, over `artHp.items`, `artCrit.items` and `art.items`. Each one calls `PackListUtil.getInstance().getDragInfoVO(id, true)` and stores `.counts` in an `int` local, then returns true as soon as a count is above zero. `getDragInfoVO` probably returns `PackInfoVO` now rather than `ToolVO`, since CompoundSubItem is moving to that type, and `counts` appears to be a `long`. C# does not narrow `long` to `int` implicitly, so these assignments stop compiling.

I could add an `(int)` cast. That would silently wrap very large stacks into negative or zero values and could hide the indicator. Widening the local to `long` is the simpler fix. The `> 0` comparison works unchanged against the int literal. Other callers of `getDragInfoVO(...).counts` that store into `int` probably need the same check. A test should show that each check returns true when one item has a positive count, including a count above `int.MaxValue`, and false when all counts are zero.